Lesson details do not load reliably. The local activity store is looked up by CwistId, but details fetched from the platform use PlatformId. So a cached lesson can be missed, or the wrong one returned. Programs whose save fails while offline are also not flagged for a later sync. Lesson detail lookups should be consistent, and failed saves should be retried when the app is back online.

Today `GetEduLessonDetail` reads the item's CwistId, returns null when it is zero or less, and passes it to the repository's `GetActivityDetailAsync`. On a miss while online, it asks the API with PlatformId and then stores the result. The existing comment admits the mismatch: the store is queried by one identifier and filled from a request made with another. Probably every offline lookup after a fetch misses, or it hits the wrong row. The lesson view model does a double-checked load and also uses CwistId for both of its local reads. The simplest fix is to key every local read on PlatformId, the id the platform uses. The guard then checks PlatformId instead, so items with a valid CwistId but no PlatformId now return null. I need to check how the store writes its key and whether rows already on disk need migrating.

Separately, when the save path falls back to upserting the original program after an error, it should set `SyncState.ApiRequestedButFailed` first, so the sync logic picks it up later. Tests should cover three things. A detail fetched online must be found locally afterwards by PlatformId. A PlatformId of zero or less must return null. A failed save must be stored with the failed sync state.